The container test builds every registered page and popup, but it never checks whether their XAML bindings resolve. A binding whose path names a member the view model lacks fails silently at runtime. The test should report each such binding, with its file and line, as a failure.

Today ContainerTests sets the locale to "VN" and collects failures into a list. It walks every Element type that AddApplication registers, except PhotoCroppingPage, and creates each one from the container with its view model and view. That proves construction works. It says nothing about bindings: MAUI only logs a binding whose path is missing from the BindingContext, and the test passes anyway. That is probably how screens ended up binding to members their view models lack, such as the call centre page's contact channels and the bike detail expiry view's register button. Those view models need the members added at the same time.

I want to catch these failures where they happen. MAUI raises BindingDiagnostics.BindingFailed, but only when the EnableMauiDiagnostics runtime switch is on, so I set the switch through AppContext before any screen is built. I subscribe a handler that adds the source URI, line number and formatted message to the same failures list, which the existing assertion then reports. MessageArgs may be null, so I format with an empty array in that case. I still need to check that the existing assertion really fails when the list is non-empty. The test then proves that every binding applied on every created screen resolves against its view model.